The factory test suite builds project roles in more than one place, and each place does it on its own. One test class has a private helper that creates a ProjectRole row from a unit name and a contact id. Another test class spells out the same steps inline. Any change to how a test project gets a member role, such as a new required column, has to be made in each copy, and the copies can drift apart. Test code should have a single shared way to give a member a role in a project, usable from any test class.

Right now the service test class has a private static AddRole(project, unitName, contactId). It creates a new ProjectRoleRow, gives it a fresh Guid as ProjectRoleUId, and sets UnitName and ContactId. It sets ProjectUId from project.Project[0] and adds the row to the ProjectRole table. NewProject calls it to make the current member a Developer. The risk test adds a Scrum Master, the proposal test adds a Client contact, and the members-at-same-project test adds a Developer under a different contact id. A second test class builds a project from the "Software" template and writes out the same six steps inline to add a Developer role for ServiceFixture.MemberId. Because the helper is private, the second class can't call it, and that is probably why the copy exists.

The natural home for a shared helper is ServiceFixture, which every service test already refers to for MemberId. I'll move AddRole there as a public static method with a short doc comment. ServiceFixture then needs a using for ElbeNor.Factory.Data so that ProjectDataSet resolves. I'm choosing a static method over an instance method on the fixture because the method uses no fixture state, only the dataset and its arguments. A static method also keeps the call sites as simple as the old private calls. I also considered an extension method on ProjectDataSet, but that would put test-only behaviour into the data namespace.

The body stays the same: it still reads project.Project[0].ProjectUId. Callers must therefore have a project row before they add a role, and every current caller does, either through NewProject or a template retrieval. Every call site in the service tests becomes ServiceFixture.AddRole, and the inline block in the other class shrinks to one call with "Developer" and ServiceFixture.MemberId. That class probably still uses System for other things, so I'll leave its usings alone.

There is no new behaviour, so no new test is needed. The existing tests pin the behaviour down. Saving a project with a Developer role must still give a null alert. RetriveMembersAtSameProject must still find the member once both share a project through their roles. The client-contact proposal path must still work. If those pass unchanged, the shared helper builds the same rows as both old copies.